Some formulas crash the engine with an unhandled exception when they should return an error result. This happens when a number is outside the range of a 32-bit integer, when a power produces a result too large for a decimal, and when resolving an accessor yields nothing or an invalid result. Each case should come back as an ordinary error result.

Three places in the engine trust a conversion or a lookup. When a numeric value is narrowed, Convert.ToInt32 is called without a guard. That throws an overflow for anything beyond int.MinValue or int.MaxValue, even though the code only uses the int to check whether the value is whole and then to return it. I'll do the conversion only when the value is within those bounds and use 0 otherwise. Then the existing value.Equals(intValue) test fails for out-of-range values and they fall through to the non-integer path, with no exception. In the power operator, Math.Pow can return NaN or a magnitude at or beyond decimal.MaxValue, including infinity. Convert.ToDecimal then throws. I'll check for those before converting and return the same "Number too large." error the engine already uses nearby.

Accessor resolution passes resolveAccessorResult.Value straight into Transform. If FormulaContext.Resolve returns null, that dereference fails. If it returns an error or a null value, Transform runs on garbage. I'll return an error when the result is null and pass the result through unchanged when IsValidAndNotNull is false, so the caller sees the original error. Tests should cover: a large non-integer or integer value outside the int range, a power that overflows decimal, and a context whose Resolve returns null or an error. Each should give an error result, not an exception.